Remove redundant casts and wrappers from the gameplay scripts. Examples are `as GameObject` on the results of `Instantiate` when spawning the player and layer, and needless float casts and explicit delegate construction elsewhere. The code should read cleanly and behave exactly as before.

In LayersManager, both the player spawn and the layer spawn call Instantiate and then cast the result with `as GameObject`. If `player` and the `layers` elements are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I want to check those field declarations before dropping it. If they were plain Object, removing the cast would no longer compile, which at least makes the mistake visible. Behaviour stays the same: LoadLayer still runs before the player is instantiated, and SetParent and the positioning are untouched.

The same cleanup belongs in the other scripts. In FrameAnimation, `1f / FramePerSecond` already divides as float, so the `(float)` cast can go. In EventEnemy, AddListener accepts method groups directly instead of a `new UnityAction(this.X)` wrapper. There is no new logic to test. A compile plus a quick play-through of layer loading, the frame animation and an enemy dialog leading to battle, death or game over should confirm nothing shifted.